The planner's project class still carries the name ProjectRecord3. The number suffix says nothing about what the class is, and it makes code that deals with projects harder to read and search. The class should get a clear, descriptive name, and every place that refers to it should keep compiling and behave exactly as it does today.

In this part of TaskItem, UpdateAchieveRecord and CalculateOutlookCategories take a ProjectRecord3 as their project parameter. Their bodies do not care what the type is called: CalculateOutlookCategories only reads Name and passes it to JoinCategories. The rename to ProjectEntity therefore only changes the parameter types. I could add an alias or a subclass under the old name, but that would leave two names for one concept, which is the thing I want to get rid of. A straight rename across the project is cleaner, and the compiler will catch any code reference I miss.

This is a partial class, so every part has to be renamed together. Otherwise ProjectRecord3 would quietly survive as a separate partial type. The other TaskItem part also needs updating: the is/cast checks in SynchronizeTask, plus PushProject, CompareProjectTimes and ShowProjectConflictDialog. Comments that name the type should change as well, and so should the forms, the collections and the tests that construct projects. The existing sync tests should keep passing unchanged, which confirms that project records are still routed into the project branch and not skipped.